In the PosState method that formats the approximate price in the reference currency, the local holding the reference currency's info is called `ref_`, which reads poorly. Rename it to a clear, descriptive name without changing behaviour, so the code is easier to read and maintain.

The method returns null unless a reference currency differs from the legal one and a positive current rate exists for the price rate type. Otherwise it looks up the reference currency in `r.Currencies`, falling back to a `CurrencyInfoDto` built from the code with 2 decimals. It then rounds `legal / rate` away from zero to that currency's `Decimals` and formats it with `CountryFormat.Money`, prefixed by "≈ ". The local was named `ref_` because `ref` is a C# keyword. A trailing underscore is an awkward way around that, and `@ref` would be no better. `reference` says what the value is and is not reserved.

This is a pure rename inside one method. The local is used in three places: the declaration, the `Decimals` argument to `Math.Round`, and the argument to `CountryFormat.Money`. All three must change together. Nothing outside the method sees the name, so no other code changes. Existing tests of the approximate price output should pass unchanged. No new test is needed, though any test covering the unlisted-currency fallback still applies as it is.